The time utility class mixes named time constants with bare numbers such as 1000, 1000000 and 60 for the same unit conversions. In one spot, the seconds-to-"h:m:s" formatter, minutes are turned into hours using the seconds-per-minute value. That gives the right answer only because both are 60, and it reads like a bug. Please make every unit conversion in this class say which unit it converts, so that readers and reviewers can check each calculation. Every returned value and formatted string must stay exactly the same as today.

The class already has named constants such as SecondsPerMinute, SecondsPerHour, SecondsPerDay, HoursPerDay and MilliSecondsPerDay, and uses them in many places. Right next to them, though, the code multiplies or divides by bare literals. The run-time accumulator multiplies by 1000, GetMilliSeconds and GetMicroSeconds scale by 1000 and 1000000, and the start-of-day, week, month and year helpers subtract Hour * SecondsPerHour * 1000 and similar terms. The target-time builders multiply by 1000, the week countdown divides by 1000, and the string formatters split seconds with / 60 and % 60. When reading "(seconds / 60) % 60", I have to work out which 60 is seconds per minute and which is minutes per hour.

The one real confusion is in the mTime-to-"h:m:s" routine. It gets minutes with mTime / (int)SecondsPerMinute, which is correct. It then gets hours with _temptimemin / (int)SecondsPerMinute and the leftover minutes with % (int)SecondsPerMinute. That is the wrong unit, even though the result matches. I want the hours step to name minutes per hour, and I want each 1000 to name milliseconds per second and each 1000000 to name microseconds per second, so every expression says what it converts.

I am deliberately not restructuring anything. The day-start helpers could be rewritten by building a new DateTime at midnight, and the formatters could use TimeSpan formatting. Both approaches carry a risk of changing time-zone handling, rounding or output shape. The task is readability with identical behaviour, so I only swap literals for named values of the same magnitude. Oddities that do no harm stay as they are: the sub-hour branch still takes (seconds / SecondsPerMinute) % SecondsPerHour, which the nearby comment already explains never changes the value. The truncating float-to-long cast in the accumulator also stays, and so do the two-digit padding and the unpadded day count.

The main thing to verify is types, because swapping an int literal for a constant can change arithmetic. The existing (int)SecondsPerMinute casts suggest these constants are long. I need to confirm that MilliSecondsPerSecond, MicroSecondsPerSecond and MinutesPerHour exist with the values 1000, 1000000 and 60 and with types that do not narrow anything. If they are long, products like (DayOfYear - 1) * SecondsPerDay * MilliSecondsPerSecond stay in long, just as they did when SecondsPerDay already forced long. The float and double scaling in the accumulator and in GetMicroSeconds still promote the same way. The {0:D2} format strings need integral arguments, and long % long satisfies that. In the h:m:s routine the values are ints, so MinutesPerHour needs the same (int) cast that SecondsPerMinute gets there. SafeDivideLong should accept the constant as its divisor argument, and I should check that too.

Nothing outside this class should need to change, since no signature or result moves. I will still scan the rest of the file for remaining bare 60s or 1000s in time arithmetic so the class is consistent, and leave alone any literal that is not a unit conversion.

Tests should lock in the outputs the comments document. For the formatters: 3725 gives "01:02:05", 125 gives "02:05", and the unpadded routine gives "1:2:5". Start-of-day on a 10:30:15.250 timestamp should remove 37,815,250 ms. The week countdown should give 601,200 for a target 3600 s in the past. Day-spanning inputs for the 天 formats and the start-of-week, month and year results should match values captured before the edit.